The method that builds one label and textbox per parameter name keeps the running vertical offset in a variable called `i`, right beside the loop index `t`. A reader easily mistakes it for a counter. Give it a name that says it is the y position of the next row. Layout and behaviour must stay exactly the same.

At the moment `i` starts at 20. For each non-empty entry in `parrm` it places a textbox at x=80 and a label at x=10, both at height `i`. It then grows by 30. After the loop it places `butSure` and `butCacel` at that height and sets the form height to `i+100`. The comment above already explains it as the row y that starts at 20 and steps by 30. The name `i`, though, sitting next to the `t` loop variable, reads like an index. I will rename it `top`, which matches how it is used as a `Point` y value.

This is a pure rename within the method. Every use is in this block: the initialiser, the two `Location` assignments in the loop, the increment, the two button positions and the form size. All of them must change together. The rest, including the skip of empty names and the comment's arithmetic (three names give buttons at 110 and a form 210 high), stays untouched. A layout check with three names should still give those numbers.